The project is switching from the old Microsoft.Practices service locator to the CommonServiceLocator package, and this view model still resolves IRateRepository through the old namespace. It needs to use the new locator. Also, the game type selected by default in the fallback branch should be Infinite instead of Classic.

In its initialization this view model resets NewPlayerGender and ErrorMessage. It then gets IRateRepository through Microsoft.Practices.ServiceLocation.ServiceLocator.Current and uses HasRated() to filter the task packages down to unlocked ones. The new ViewModelLocator and GameViewModel use the CommonServiceLocator namespace, so this fully qualified reference to the old package probably stops compiling once that dependency is dropped. I'll change only the qualifier to CommonServiceLocator.ServiceLocator.Current.GetInstance<IRateRepository>(). I'm keeping the inline resolution and not moving the repository into a constructor parameter, so the constructor signature and the SimpleIoc registration stay untouched.

Separately, the else branch that picks a game type currently sets GameType.Classic, and I'll make it GameType.Infinite. The condition in front of that branch isn't changing, so only the fallback moves. A test should check that SelectedGameType is Infinite when that fallback path runs, and that the package list still depends on HasRated.